The radar chart renderer no longer builds against the current chart model. The plot area's series indexer no longer hands back a radar series directly, and the axis scale no longer has the label-values member this code assigns. Hit testing, painting, the index axis and its scale all fail to compile because of this. The renderer needs to compile again against these types without any change in behaviour: the same series found by hit tests, the same drawing order, and the same label ticks on the index axis. Radar charts are unusable until this is fixed.

The radar renderer reads plotArea.Series[seriesIndex] straight into a RadarSeries variable in three loops. One loop runs from the last series down to find the topmost hit for a hit test. The other two run forward while painting. PaintIndexAxis also reads Series[0] into a RadarSeries, or null when the collection is empty. That assignment only compiles while the indexer returns RadarSeries, and it probably returns a shared base series type now. The index-axis scale builder also sets scale.LabelValues. The sibling polar code now fills LabelTickValues for the same tick values, so this line needs the same rename.

For the series I am adding an explicit (RadarSeries) cast at each read. I considered `as` with a null check, but that would silently skip a series of the wrong type. It would also mean each loop needs its own handling. A radar plot area holding anything other than radar series is an invariant violation, and a hard cast keeps the existing assumption while failing loudly if it is ever broken. A generic typed accessor on the plot area would be neater, but it reaches into other types. I can't be sure which other callers would need to change, so that still needs a look. In PaintIndexAxis the Count > 0 guard stays ahead of the cast, so an empty plot area still passes null to RadarIndexAxisRenderer.

For the scale I am only renaming the member. The value stays ChartHelpers.GetLinearTickValues over minimum to maximum − 1 at labelUnit, and the major and half-shifted minor values are untouched. I am not switching to CustomValues, which the polar value-axis code uses in one spot. The radar index scale computes its label ticks itself, and LabelTickValues matches what the polar angle scale assigns. Other radar code that still uses the old names (scale.Reversed, for example) probably needs the same treatment, and I should search for it.

Tests should pin down the following. A hit test with overlapping radar series still returns the highest-index visible series. Painting visits series in ascending order. The index axis renderer gets null when there are no series. The index scale's label ticks run from the minimum to maximum − 1 in steps of the label unit.